The asset window with the customer and company pickers does not compile. Its view and clear buttons for the customer and the company point their icons at an image set that is looked up under the Assets namespace, and no such set exists there. The shared edit and clear icons live elsewhere in the help desk code. I want the form to build again and to show the same edit and clear icons next to the customer and company fields as before. This matters because the Assets module cannot ship while any of its forms fails to build.

The form's designer code sets the Image of four labels: lblViewCustomer, lblClearCustomer, lblViewCompany and lblClearCompany. It uses the fully qualified names global::Garrario.HelpDesk.Assets.DefaultImages.Edit and global::Garrario.HelpDesk.Assets.DefaultImages.Clear. The view labels get Edit and the clear labels get Clear. Everything else on these labels stays as it is: position, font, colour, the disabled start state and the SetPropertyConstraints call.

The cause is a wrong namespace. The shared icon resource class is probably Garrario.HelpDesk.DefaultImages, not a class nested under Assets. The global:: prefix means the compiler resolves the name from the root, so it never falls back to the enclosing namespace. The Assets segment therefore makes the reference fail. The rest of this module's cleanup points the same way. Several files are shedding using directives for namespaces that no longer resolve. Department and location lookups are moving from HelpDeskBus.Company to HelpDeskBus.IssueTables. Base classes such as MdiFreeFloatChildTemplate are being referenced through usings instead of full names. The module is being brought in line with where types actually live.

I will correct each reference to global::Garrario.HelpDesk.DefaultImages.Edit or .Clear and keep the global:: form. I could add a DefaultImages class inside the Assets namespace, or add an alias, but either one duplicates or hides the real resource. A copied resource file would also drift from the shared icons. The designer writes fully qualified global:: references whenever it regenerates this section, so the reference has to name the true location or the next designer save will break it again.

Before I finish, I need to check a few things elsewhere. Other designer files in the module probably carry the same Assets.DefaultImages reference, so I should search for it. I also need to confirm that the DefaultImages class exposes Edit and Clear as properties under exactly those names. If the class sits in another assembly, its generated accessor must be public rather than the default internal, or the corrected reference will still fail. That needs a look at the resource's access modifier.

For testing, the essential check is that the module compiles. Beyond that, opening the form should show the edit icon on both view labels and the clear icon on both clear labels. All four labels should still start disabled, as they did before. Opening the form in the designer and saving it should leave the corrected references unchanged. That would show the designer can resolve the resource type too.